The Search() method's SQL text for calling the stored procedure named in SysDataSP is malformed. It uses "Select" instead of running the procedure, and the user entry ID and session ID arguments have no comma between them. Searches should actually call the procedure with its arguments passed correctly.

Search() builds a string that starts with "Select " followed by SysDataSP. A SELECT cannot run a stored procedure by name, so the server will probably reject it or treat the procedure name as a column. After the name come the user entry ID and the session ID, both read with GetSessionValue and defaulting to "1", but only a space separates them. That is not a valid argument list. The optional parts that follow, such as @EntryID1 and @EntryID2, each begin with ", " when they have a value, so the first two arguments are the only ones with no separator.

The fix is to start the string with "Exec " and put ", " between the user entry ID and the session ID. Everything else stays as it is, including the trailing space after the session ID and the null checks on EntryID_1 and EntryID_2. I will not rewrite this into a parameterised command here. That is a bigger job and other code probably relies on Search() returning a string.

A test should check two exact outputs. With no entry IDs set, the result should read "Exec <sp> <user>, <session> ". With entry IDs set, each named parameter should follow after its comma.